The billing UI code has small readability problems that keep getting copied from one screen to the next. Several group areas are built by constructing an empty GroupArea and then overwriting it straight away with the one returned by CreateGroupArea, so the first object is wasted and misleads readers. A local edit box for the last-billed "from" date is named txtREadFromDate, with inconsistent casing. I want these spots, and the same patterns in the related billing screens, cleaned up so the code reads clearly. Nothing about what the screens display or how they behave should change.

Right now, when this page builds the service position block, the storm meter block and the meter readings block, each group area other than gaMeter is declared as a new GroupArea(), and on the very next line it is reassigned to the result of CreateGroupArea with an id, title and icon path. The first object is never used. It is just discarded. The same two-step pattern appears for gaServicePosition, gaMeterMain, gaMeterReadingMain and gaMeterReading. Separately, the services section declares an EditBox called txtREadFromDate. It is assigned only when AddressService.AddressServiceKey is greater than 1, and then placed at column 1 of iPosition in gaMainServices.

The cause is a copy-paste habit, not a logic error. The habit matters because whoever reads the code next may think the empty GroupArea is doing something, such as being registered somewhere or relied on by CreateGroupArea. The odd capital in txtREadFromDate also makes it look unrelated to its sibling txtReadToDate, which sits right beside it.

For the group areas, I'll declare each variable and initialise it directly from CreateGroupArea. Keeping a separate declaration with a null initialiser would be another option, but it adds nothing, because every one of these variables is assigned immediately. I will deliberately leave gaMeter alone in the storm meter block. It is also created with new GroupArea(), but it is not overwritten by CreateGroupArea on the next line, so that construction may be the real one. Changing it would be a behaviour question rather than a cleanup. For the edit box, I rename txtREadFromDate to txtReadFromDate in its declaration, its assignment and its AddAtPosition call. It is a local, so nothing outside the method can depend on the name. The control id passed in, "ebLastBilledFromDate", stays exactly as it is, so client-side lookups and postback state are unaffected.

One edge case is worth checking. The change is only safe if the GroupArea constructor has no side effects that the page relies on, such as adding itself to a control tree or bumping an id counter. That needs a look in the GroupArea class. If the constructor is a plain object initialiser, dropping it changes nothing. The string arguments to CreateGroupArea, meaning ids built from iServicePositionKey and m_iUniqueNumber, the titles and the icon paths, stay identical, so the rendered ids and markup should stay identical too.

The same patterns exist in the neighbouring billing screens, so I'll fix them together for consistency. That covers the no-service-position message group areas, the per-position and meter-information group areas, and a few misspelled locals: ttServicePositionLable, objServieStatus and positonItem. These are all local renames or collapsed initialisations, so they do not affect anything outside their own methods.

There is no new behaviour to test. What a test, or a quick before-and-after render comparison, should pin down is that each affected page still produces the same control ids and group area titles in the same order. The last-billed from and to edit boxes should appear only when AddressServiceKey is greater than 1, and they should bind to FixedChargeFromDate and FixedChargeToDate as before. Compiling cleanly will confirm that no reference to the old edit-box name was missed.